The ladder editor in the Modbus simulator has three small bugs. After a project is loaded, fold state from the previous project carries over. The wire in the gap before a box is coloured by that box's own output instead of the power reaching it. Every right-click on a cell with a target creates a context menu that is never released. All three should be fixed.

Loading from JSON replaces _project, refreshes _lastJson, clears the selection and calls RefreshAll(true). It leaves _folded alone, so fold state keyed to the old project's rungs or items is applied to unrelated content in the new one. I'll clear _folded right after ClearSelection, before the redraw. For wire colouring, the gap segment from lastX to b.X is drawn with WirePen(outLive). That is the box's own computed output, so a contact that is fed power but is open paints its incoming wire dead. The comment describes the same mistaken idea. The wire leading into a box should show the power feeding it, which is lastOutLive. That variable is probably updated only after the segment is drawn, but I need to confirm that ordering. I'll also correct the comment.

The cell context menu builds a new ContextMenuStrip on every invocation that has a target and never disposes it. I'll keep the current one in a _cellMenu field, dispose the previous menu before making the next, and dispose it in Dispose(disposing) next to components. Adding it to components is the other option, but that would hold every menu ever built. A test should check three things. Loading a project resets folds. An open contact with live input draws a live incoming wire and a dead outgoing one. Repeated right-clicks leave only one live menu.